When a patient logs in to telecare with a web code, the login record written to the foundation log includes the web code itself and the device token in plain text. Neither value should appear in the log. The rest of the record should remain as it is, because other tools split it on the pipes.

Today LogConnectionRequestLoginWebCode sends a pipe-separated string to RENBEVIA.Foundation.Logger.Log.Message. It concatenates postModelArgs.Model.WebCode and DeviceToken together with the branding, version, brand ids, time zone, locale and OS fields. The comment says the field order has to stay fixed for anything that splits on the pipes. So I shouldn't drop those two fields or reorder anything. I'll keep both slots and write a fixed "***" in each one. That keeps the field count and positions the same. Hashing or truncating the values would still leak part of them, and it would need more thought than this calls for.

Other log calls might also print WebCode or DeviceToken, and those still need checking. The test should resolve TelecareLogger the same way the bootstrapper registers it and log a request with a known web code and token. It should then assert that the "Telecare login | " entry is there and still carries the app version, and that no log entry contains the code or the token.